When the ball is kicked by a player whose last tier matches the kicker's priority, the ball always goes up one tier, even when that player is already at the top tier in use. Without the Unstoppable tier, a Devestating kick should stay Devestating. With Unstoppable enabled, an Unstoppable kick should stay Unstoppable. It should never step past the tiers the game uses.

Right now GetThisKickSpeedStateFromPriority increments otherPriority whenever it equals lastPriority, then maps the result through GetSpeedStateAccordingToPriority. At the highest tier in use, that asks for a priority one beyond the top. This probably resolves to Unstoppable while gamePhysicData.useUnstoppableSpeedState is off, or to something undefined past Unstoppable. The cleanest fix is to bump only when otherPriority is below the top tier in use: 3 without Unstoppable, 4 with it. At the cap, the equal-priority case falls through to the existing comparison logic. I still need to confirm that the fall-through returns the state for that same priority, not something else. I'll also update the summary to say the bump stops at the top tier in use.

In a test on the "Ffa" level, I'll set the kicker's last tier by calling ChangeState to Devestating and then to High, so the current state differs from lastPriority. A kick at priority 3 should then give Devestating. Next, with useUnstoppableSpeedState turned on, I'll do the same with Unstoppable and expect Unstoppable at priority 4. The flag gets restored in a finally block so the shared physics data doesn't leak into other tests.